When a friend's help card or a starfish repairs a broken building back to full hp, the building still shows as damaged on the island, because its status is never updated. A building at full hp should show as standing.

Right now GetBuildingStatus returns 2 when the building slot is empty and hp is at or below zero, and 1 when hp is below 1. Otherwise it falls back to _buildingStatus[index]. That stored value is written by SetBuildingStatus when an attack result comes in. A repair writes buildingHps back up to full but does not set a new status, so the fallback returns the stale 1. The island then names and draws the mended building as damaged.

Hp already tells me everything: gone, damaged, or full. So in the full-hp case I return 0 instead of reading the stored status. I don't need to chase every repair path to call SetBuildingStatus. The bounds check, which returns 0 past _buildingStatus.Length, stays as it is. I'll leave the stored array and the setter in place, though whatever still reads the array probably needs a look. The social test should assert that after the help card repairs the building, the attacked island holds only the building named with status 0.